The machine settings page writes the station number to `[node],pcno` and the PC number to `[node],PCNo`. Today these behave as one key, so for series other than 2 the PC number overwrites the station. Both values must be stored separately under their own keys so that neither one loses the other.

On save, the guimachinesio page writes the station (5, from the first byte of `[node],mtcsio`) to `[node],pcno`. It writes the `udPCNo` value to `[node],PCNo`. The key store treats these as one key, probably because its lookup ignores case. The PC number is written last, so it wins. The current test `PcNumberOfSeriesOtherThan2OverridesTheStation` pins this as expected behaviour, and its comment says the two names are one key. That is the bug. The store needs exact, case-sensitive key matching.

Once keys are case-sensitive, any test or caller that reads a key with different casing than it was written breaks. The other test that reads `K,TX` after writing `k,tx` has to use the exact name. Other callers that depend on case folding still need a look. `SetMachine` should seed both `[node],pcno` and `[node],PCNo`, because they are now separate entries. The renamed test should set `udPCNo` to 12 on a model-0 machine and check that `DoDataExchange(true)` returns 0. It should then check that `[node],pcno` still holds "5" and `[node],PCNo` holds "12".